Player profiles lose data when they are saved and loaded again. A campaign name with a non-ASCII character, such as "Höhle", does not come back intact. An empty campaign name is not restored as an empty string either. Saving and then loading a profile should return exactly what was saved: empty strings stay empty and different from null, and accented or other non-ASCII text survives unchanged. Otherwise campaign progress is mislabelled or lost between sessions.

The writer in Serialize(object, Stream) creates its XmlTextWriter with Encoding.ASCII, so any character outside ASCII is damaged on the way out. I'll switch to UTF-8 and pass false to UTF8Encoding so no byte-order mark is written. Since ASCII is a subset of UTF-8, profiles saved earlier should probably still read as before. The other problem is that an empty string comes out as an empty element. The reader does not tell that apart from null. In the array path, the branch for an item without readable content always stores null. A field with no null attribute always steps in and calls DeserializeValue, even when there is nothing inside. A top-level simple type also does ReadStartElement and then expects a value.

The fix uses the markers that already exist instead of adding a new one. For array items, the presence of FIELD_NULL_ATTRIBUTE_NAME means null, and otherwise the item is String.Empty. I read the attribute before ReadStartElement, because after that call the reader has moved on. For fields, an element with IsEmptyElement and no "true" null attribute becomes String.Empty. For a bare simple type, an empty element reads as an empty string. One edge case still needs a look: empty elements for types other than string now also come back as String.Empty, which may not suit them. The test should round-trip a profile holding both an empty name and "Höhle" through a file, and check every name and GUID.